When every action in a character's sequence is gated, either by a temporal key that is not set or by a loop count not yet reached, the sequence skips from one action to the next without ever yielding. The game then hangs or overflows the stack. Fully gated sequences should simply wait until a condition becomes true. A separate removal path also appears to miss an action when a destroy-after-execute action is removed.

Today, when the current action's executeOnKey is not satisfied, or executedLoops is below executeAfterLoops, the check calls HandleOnFinishAction straight away. That probably advances currentActionIndex and runs the same check again in the same call chain. If no action in the list can run, the chain never ends. I want to count consecutive skips and reset the count whenever an initiated action actually starts through ExecuteNextAction. Once the count reaches actions.Count, every action has been tried. At that point I stop recursing and start a coroutine that waits one frame and then finishes the action. This gives the game a frame to set keys or change state. I prefer deferring over just stopping, because stopping would leave the sequence stalled for good. The deferred call checks that CurrentAction is still the action it was created for, so it does nothing if something else has advanced or replaced it meanwhile. A test should pin down that an all-gated list no longer hangs, and that it starts an action once its key is set.

In the forced-exit loop over i, a destroyAfterExecute action is removed from actions and currentActionIndex is decremented. If the removed index lies before i, the later entries shift down by one. The loop would then probably skip an entry, so I decrement i in that case as well.